The animation that discards another player's minion names its local result `m`, the same name as the lambda parameter used to find that minion. This is confusing to read and may be rejected by the compiler. The lookup should read clearly and compile, with behaviour unchanged.

The method looks up the target among the nodes in the `NodeGroupNames.Minions` group. It casts them to `Minion` and takes the first whose `Ordinal` and `OwnerId` match `activation.TargetMinion.Id`. It stores the result in a local `m` and passes it to the static `Animate(tabletop, player, m)`. The lambda inside `First` also names its parameter `m`. So the local being declared and the lambda parameter in its own initializer share a name. Depending on the language version, C# probably reports this as a name clash. Even where it is accepted, a reader can't easily tell which `m` is the candidate and which is the result.

I'll rename the outer local to `minion` and leave the lambda's `m` alone. The short name suits a one-line predicate, and the local then matches the `minion` parameter of `Animate`. The matching logic, including the comment about ordinals repeating between players, stays exactly the same. Nothing else in the file has to change. There's no behaviour to test beyond the file building.